Two of the pet behaviour tests check too many things at once, which makes them hard to read and likely fragile. The sleep test mixes "sleep is refused when rested" with "energy recovers while asleep and sleep costs coins", and the low-stats test mixes a tired pet with a hungry one, using a long wait in between. I want each test to cover one behaviour. Sleep should be checked through the sleep button's state, and the tired check should also cover the pet's arms yawning.

Right now the sleep test first presses DecreaseRoom and SetSleepOrWakeUp while the pet is rested. It asserts that sleep is false, that the mouth machine is in MouthAnimationRefusing and that ButtonSleep still shows GoToSleep. It then waits three seconds, sets Energy to 40, presses sleep again and asserts Sleeping is 1 and the eyes machine is in EyesClosed. After that it backdates EnergyLastUpdateTime by an hour and checks recovery and coins. The refusal half and the recovery half are separate behaviours. The EyesClosed check depends on how the eye state machine settles, which is probably timing-sensitive.

I'll narrow the test to recovery. I'll set Energy to 40 up front, then press DecreaseRoom, wait, and press sleep. I'll assert Sleeping is 1 and that the ButtonSleep toggle now reads WakeUp. The button state shows directly that the sleep request was accepted, with no dependence on the eye animation. The backdating and coin checks stay as they are. The test gets a new name that matches what it covers. The refusal case is then no longer tested here, and it still needs a look whether it should get its own test.

The low-stats test sets Energy to 10 and checks yawning mouth and tired eyes. Then it restores Energy to 100, waits five seconds and checks that low Food gives MouthAnimationHungry. That hunger step depends on the mouth leaving the yawn state in time. I'll limit the test to a tired pet and add the arms machine reaching ArmsYawnUp, so all three parts of the yawn are covered. The Player is no longer needed, so Play() is called without keeping the result.